Several UI test classes each carry their own copy of the steps that sign the owner in with her password and open a drawer section. The copies drift apart, and each new test class has to copy them again. Signing in and opening a section should be something the shared app test harness can do directly, so that every test uses the same steps.

Today OrderingTests, SettingsTests and ShellTests each do the sign-in themselves. They fetch the LoginViewModel, set the login "anna" with password "demo1234", run TryLoginCommand and wait for the MainViewModel. All three of them also open a drawer section the same way: they run the MainViewModel's NavigateCommand with the section name and then wait for the target view model. Every step goes through AppRun's own ViewModelAsync, SetAsync and RunAsync, so AppRun is the natural place for this. A base test class is another option, but the tests already share AppRun, and instance methods on it keep the calls reading as app.SignInAsync() and app.GoToAsync<TVm>(section).

SignInAsync should return the MainViewModel, because ShellTests uses it right away. GoToAsync looks the MainViewModel up again, so it still works when a test did not keep the one from sign-in. Once the private helpers and the now-unused Login usings are gone, the tests need only small edits. The existing tests cover the harness methods. In the same pass I want to make the outbox checks wait until the outbox has drained, instead of reading the pending count once straight after the order arrives, since that single read can come too early.